UIVertexGrid distorts its sprite whenever the grid has different vertex counts in X and Y. The texture coordinates and vertex positions are spaced incorrectly along one axis, so the image stretches or gets cut off. Non-square grids should map the sprite evenly across the whole widget.

Right now the per-cell steps come from the wrong vertex counts. `texstep.x` divides the UV width (bl.x − up.x) by `_numVertY - 1`. `step.y` divides 1 by `_numVertX - 1`. So the horizontal UV step follows the vertical count and the vertical position step follows the horizontal count. When `_numVertX` equals `_numVertY` the mix-up is invisible, which is probably why it went unnoticed. When they differ, the loop over `i < _numVertX - 1` walks either past the UV rectangle or short of it in x. The normalized positions in y also stop landing on 1.0.

The fix is to make each component use its own axis. The x components divide by `_numVertX - 1` and the y components divide by `_numVertY - 1`. That matches how the loop bounds are already split per axis. One edge case remains: a count of 1 on either axis still divides by zero, both now and after the fix. A test should build a grid where X and Y counts differ, for example 3 by 5. It should check that the last vertex sits at normalized (1,1) and that its UV equals the corner of `mOuterUV`.